TextFormat carries a text-alignment field and an internal Variant property that nothing ever sets, so it is always None. It is dead weight and misleads readers into thinking a run's alignment drives word-space stretching. I want the unused alignment state taken out of TextFormat.

TextFormat has a private `variant` field of type TextAlignment2. The copy constructor copies it from another format, and an internal `Variant` getter exposes it. Its own doc comment admits that no builder of this format sets it, so it is always None. The comment calls it the twin of TextStyle.Variant and says it decides which side a word space may stretch on. Since the value is fixed, any code reading it gets None, and the comment promises behaviour that isn't there. I'm removing the field, the property and the line that copies it, rather than wiring up a builder to set it. Nothing asks for per-run alignment yet, so there is no reason to keep it.

The property is internal, so the risk is limited to this assembly. Before deleting it I still need to search for uses of `TextFormat.Variant`. I expect none, or only a few that assume None and would fold into that default. TextStyle.Variant is a separate member and stays. Other fields such as pen, flags, spacing and isAutoLeading are untouched. A build that compiles cleanly is the main check. A quick check that the copy constructor still carries over pen and flags is a useful regression guard.